In the console driver loop, every non-key word on an input line triggers a scan of the scene for the "EnemigoBola" object, even when the word is not "caracol" and the result is thrown away. The lookup should happen only when needed, with the loop kept short and readable.

Right now, for each word that is not a KeyCode, the loop body first runs Motor.Escena.FirstOrDefault looking for the tag "EnemigoBola". Only then does it branch. Any word other than "caracol" collides the player with a new GameObject named after the word and ignores the ball. Only "caracol" uses the ball, colliding the snail with it when one exists. So most iterations pay for a scene scan they never use.

I'll move the lookup into the else branch and bind it with an is GameObject pattern, which lets the body collapse to a single if/else without braces. Order of effects stays the same. In the "caracol" case nothing runs between the start of the iteration and the lookup, so the ball found is the one the old code would have found. If there is no ball, the snail collision is skipped as before. One thing I still want to check is whether GameObject overloads equality the way Unity's does. If it does, an is pattern and != null could disagree on a destroyed object. A test should feed a line mixing plain words and "caracol", with and without a ball in the scene, and check the same collisions happen.